The sign-in reward panel no longer compiles against the current reward enums. It still refers to SignInRewardType.METAL and SignInRewardType.GEM, and to RewardType.METAL and RewardType.GEM. The shared enums now use PascalCase names, and currency is called Money. The rest of the client is moving to those names, so this panel needs to match them. The panel should behave exactly as before. Money and gem tooltips, the reward icons and labels, and the reward dictionaries passed on after the effect finishes should all stay the same.

This panel switches on the sign-in output type in three places. One is the tooltip switch that shows the money or gem hint text. Another is handleOnEffectFinished, which puts gem and metal amounts into propRewards and everything else into itemRewards keyed by ItemId. The last is setReward, which fills in the dropItem's Label_Num and Sprite_Item differently for metal and for gem. All three use the old upper-case members. Elsewhere the enums have been renamed: RewardType.MONEY is now Money, GEM is now Gem, EXP is now Exp, and so on. SignInRewardType probably follows the same scheme, with Money and Gem. The old names would then fail to resolve.

The fix is a straight rename. METAL becomes Money and GEM becomes Gem, in both SignInRewardType and RewardType, and nothing else in the logic changes. I could add an alias or a mapping layer from the old names instead, but the other call sites are being renamed directly, and a shim would leave two vocabularies in use. One thing to be careful about is that the old code mapped SignInRewardType.METAL to RewardType.METAL. "Metal" is the currency here, and the tooltip text labels it 金钱 (money). So Money is the right target, not some other member. I will keep the order of the if/else-if branches and the fallback to itemRewards, so that item rewards still go through unchanged.

I also want to check for other uses of SignInRewardType in files I am not touching, such as parsing of sign-in data. Those probably need the same rename. A test should confirm three things. A Money sign-in output should produce a single propRewards entry under RewardType.Money with the right Amount. Gem should behave the same way under RewardType.Gem. Any other type should land in itemRewards with its ItemId.